Saving a project to the new project-file database fails. The save steps for method instances, their items, the exchange-condition (Swl) items and the failed-instance lists clear their tables with a statement the new database does not accept. The item inserts also write two more values than the item tables now have columns. The id-list separator and the next-ShowId calculation still assume the old storage format and the old string ShowId. These saves should again clear and rewrite their tables cleanly in the new file format, so a project saves and reloads with its method instances intact.

Today each of these save routines clears its table with TRUNCATE TABLE and then writes every row again. This covers the instance table and its Item table, SwlMethodItemDe and SwlMethodInstanceItem, and the Quantity/Detail InstanceFail table. The project file is moving to a new schema, and the CREATE definitions now use TEXT, INTEGER and REAL column types. That probably means a SQLite-style engine, which has no TRUNCATE at all, so the very first statement of each save fails. I'll use DELETE FROM with no WHERE clause instead. It gives the same intent, an empty table before the rewrite, and every engine accepts it. Speed hardly matters at these row counts. The comment saying each save clears the whole table so stale instances don't linger still holds, because it describes the behaviour and not the statement.

The item inserts carry no column list, so parameters bind by position and the count has to match the table exactly. The new instance item definition lists fourteen columns, from Id through TranslatedConversions. The current inserts bind sixteen values and end with @BindElementIds and @BindDeviceName. Both the instance item insert and the SwlMethodInstanceItem insert need those two trailing parameters dropped. I still need to check where the parameter arrays are built further down. If they still add BindElementIds or BindDeviceName parameters, those become dead entries, and some providers complain about unused parameters. Whichever way that goes, the order of the remaining fourteen has to follow the column order.

UsedMethodItems and CurrentMethodItems are stored as ids joined with "|". I'm switching the separator to "," here and in the Swl save, so ids 3, 7 and 12 become "3,7,12". An instance with no items still joins to an empty string. Ids are integers, so a comma can never collide with the content. The matching load code has to split on the same character, though, and I need to confirm that before calling this done. If the loader still splits on "|", every instance with more than one item would reload wrong.

GetNextShowId still compares ShowId to "" and parses it as a string. ShowId is now an integer, and the INTEGER column type agrees, so that comparison no longer fits. In the new scheme 0 means unset, so I'll filter on ShowId != 0 and take the max. Convert.ToInt32 on an int is harmless, and I'll leave it. I'll also read from GetAllUsedMethodItems rather than GetAllMethodItems, which matches the items the save writes out for each instance. The Concat(new[]{1}) guard stays. When no item has a ShowId set, the result is still 1 + 1 = 2, and an empty collection still returns defaultId. The comment needs rewriting: the example becomes 2, 5 and 9, 0 giving 10, and the remark about non-numeric strings throwing goes away.

Some edge cases are worth keeping in mind. An instance whose item list is empty must still write an empty string, not null. A method whose items all have ShowId 0 is excluded by the Where before Max runs, so Max never sees an empty inner sequence. DELETE FROM inside the same operator call should behave the same whether or not a transaction is open.

For tests, I want the following. Save twice with fewer instances the second time, and assert that only the current rows remain in every cleared table. Save an instance item and a Swl item, and assert the insert succeeds against the fourteen-column table with values landing in the right columns. Check the joined id text for several items and for none. Do a round trip through load to catch a separator mismatch. Cover GetNextShowId for mixed ShowIds (10), all-zero ShowIds (2) and an empty collection (defaultId).